On the bill edit screen, a mistyped final amount in a line (for example "1l80") fails without any message. The line is left partly updated and the failure goes unrecorded. It should be reported to the user and logged, as on the marble edit screen.

Today dataGridViewBillGeneration_CellLeave wraps all of its per-column work in a try block whose catch (Exception) is empty. That work covers product lookup, GST mode, the edited final amount and extra-field defaults, followed by sumOfGridColumn. A bad number in the subtotal cell throws a format error partway through. The line is left half-recalculated, the totals are probably not re-summed, and nobody is told. I could validate the typed amount before parsing, but the catch guards every step, not just that one. Handling the failure there covers all of them. It also probably matches what the marble edit screen already does: log through DataAccessLayer.DataAccessClass.SendExcepToDB(ex), then show ex.Message in a MessageBox.

The line still stays partly updated after a failure. I will not roll it back, and the summary comment must now say the exception is logged and shown. The test should open a saved bill on both edit screens with EditableFinalAmount set to "True". It types "1l80" into subtotal and leaves the cell, then checks that each screen surfaces "Input string was not in a correct format".